Helpers for opening the inventory and reading a UI element's text or active state live in the inventory test class. Other test classes borrow them through a static import of that class. These helpers belong with the shared session helpers, so every test can use them without depending on another test class.

The session helper class already offers Menu, Run, Get and Remembered. The inventory tests define Inventory, Text and Active themselves, and another test file pulls them in with a static import of InventoryTests. That couples unrelated tests to the inventory test class. Find now takes indexed path segments like "SlotShop(Clone)#1", so the PressRow workaround is no longer needed. Its comment says rows share one name and no path reaches them, and a plain press command can now replace it.

I'll move Inventory, Text and Active into Session unchanged. Inventory still builds on Menu, runs the given commands, then clicks Button_Campagin and Button_Inventory. Text has to name UnityEngine.UI.Text in full, because this file probably lacks that using. PressRow goes away, and the other file drops its InventoryTests import. The existing inventory and menu tests that call Text, Active and Inventory pin down that behaviour is unchanged.